When you open the template editor from a column operation in the data cleaner, the preview and the token list are built for the file area, not for columns. The column-level tokens a user needs are therefore wrong or missing. The editor should offer and preview column-scoped tokens. This file also carries unused usings that should go.

In ActionEditTemplate, the demo token processor comes from TokenMacro.CreateDemo(TokenAreaClean.File). This is a column operation, so I want the resolver passed to EditorTokenParameters to expose column tokens. Right now it exposes file-level ones, and the preview is rendered against the wrong area. The fix is to ask for TokenAreaClean.Column. I keep the rest of the editor setup as it is, rather than building a special resolver here. A sibling column editor that currently uses TokenAreaClean.Wrangling should also move to Column, so the column editors agree. I still need to check the remaining operations for the same mismatch.

While I'm in the file, I'm dropping the unused WelmeLio.Core.Text.Rule.Shared and Scripting.DataSource.Interface usings. Before I do, I should confirm nothing here still relies on them. A test should check that the demo processor's resolver, once opened from a column operation, lists column tokens and resolves them in the preview.